The token tests only cover a class made entirely of string properties. The typed form, Tokens<T, TValue>, has no test showing that it picks out only properties of its value type. There is also no test that a null string property still produces a token. Both behaviours need coverage so that regressions get caught.

The existing test builds a Tokens from a Sample whose properties are all strings and checks the resulting name-to-value map. Two behaviours that callers depend on are unpinned. First, Tokens<T, TValue> should filter the source type's properties by TValue, so on a type that mixes bool, string and double, a bool list holds only the bool property. Second, a property whose value is null should still give a name/value pair rather than being skipped.

I'll add a small Mixed class inside the test class with one property of each of those three types. For the bool list, the test asserts that the names are exactly "Enabled" and that the value came through as true. For the double list, it checks that Single() yields 12.5. That also proves the filtering did not pick up the string property. Then it builds a Sample that sets ProductName and leaves Company unset. It asserts that a "Company" token exists and that its value is null. No production change should be needed, provided these tests pass against the current Tokens implementation.